The SQLite parameter manager has three faults. Stream parameters can come back with only part of their bytes when a read returns short. The Parameters property does not give back the parameters that were added. Clear leaves the empty, min and max DBNull-conversion settings switched on. All three should behave correctly.

The stream overload rewinds to position 0 and sizes the buffer from Length. It then makes a single Read call, which may return fewer bytes than asked for, and the rest of the buffer silently stays zero. A loop that reads until the buffer is full fixes that. ReadExactly does exactly this and throws rather than truncating if the stream ends early. A zero-length stream still gives an empty array. The sibling managers need the same fix.

The Parameters getter returns _parameterCollection, which Clear may set to null and which does not reflect _parameters. I will rebuild it on every get from a fresh SQLiteCommand().Parameters using AddRange over _parameters. The SQL Server manager clones each SqlParameter because a SqlParameter can belong to only one collection. I expect SQLite does not enforce that, so I will add the same instances, though that still needs a look. Clear should also reset the three conversion flags to false. Tests should use a stream that returns short reads and check that all of its bytes arrive. They should also check that Parameters[0] is the same object that was added.